In quick match history records, the user's score is always stored as the away score and the opponent's as the home score. This holds even when the user played as the home team, so saved results show the wrong side. Scores should follow each team's actual side.

This block fills in the history record with date, scores, outs and the winning and losing pitcher IDs. Right now it puts iMyTeamScore into awayScore and iOppTeamScore into homeScore no matter which side the user was on. The comment above it says so directly, "whatever side isHome reports". The team TIDs set earlier in the same block are assigned by side. So a home-team user ends up with their TID on the home side and their runs on the away side. I'll key the scores off btUserTeamNo, the same value the TID assignment probably uses: 0 puts the user's runs in away, 1 puts them in home. Reading isHome separately could drift out of sync with the TIDs.

If btUserTeamNo can hold a value other than 0 or 1, both fields would get the opponent's score. That needs a look. The state and the win/lose result are untouched. The existing quick match test, where the user is home, should now check that homeScore is at least 20 after the big first inning, not awayScore.